The hand-maintained GameSerializer code does not build against the protobuf-net version the project references. Every place that writes a varint field header uses a wire-type name that this library version does not appear to expose. In this file, the bare name `Cheat` is also ambiguous, because it can mean either the namespace or the message type. Until these errors are fixed, none of the serializers, for alliance season results, crests, cheat error codes and the rest, can be compiled or used. The encoded bytes must stay exactly the same, since peers depend on them.

Right now each always-written integer or enum field in this file starts with `ProtoBuf.ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, dest)`. That covers rank and points in AllianceSeasonEndTopMember, the icon in AllianceCrest, and the error code in the cheat response. The protobuf-net build we link against probably names the varint wire type `Variant` and has no `Varint` member, so each of these lines fails to compile. The separate `Cheat` problem comes from importing `ElroRia.Hellraiser.Net.Generated` together with its `Cheat` sub-namespace. After that, a bare `Cheat` can be read as the namespace or as the message type inside it.

I could upgrade protobuf-net to a version that has `Varint`. That would change the runtime for every generated serializer and risk behaviour differences well beyond this build error. Switching these calls to `ProtoBuf.WireType.Variant` is the smallest fix, and it should not change the output: both names refer to wire type zero, so each field header encodes the same as before. The comments about rank, points and the error field being written even at zero remain true, because no default checks are added. For `Cheat`, a using alias to `global::ElroRia.Hellraiser.Net.Generated.Cheat.Cheat` makes the type the meaning throughout the file. It also leaves every call site untouched, which is better than qualifying each one.

The same pattern appears in the other GameSerializer partials, and those need the same wire-type rename. For example, the collection-map state and isNew fields, the quest and validate-login error fields, and the conditional event fields use it. Since they are all parts of one partial class, they probably also have to sit in the same namespace. The files that wrap the class in `ElroRia.Hellraiser.Net.Generated` would then need to drop that wrapper. Some `Read(null, reader)` calls become ambiguous between overloads once everything is in one class, so they need an explicit cast such as `(QuestCommon.ActiveQuest)null`. A few more name collisions, like `QuestStateChanged` and `GetFacebookRequestId`, probably need aliases as well. I still need to check the remaining files for further uses of `Varint` or other ambiguous names.

Tests should compare byte-for-byte output. Serializing an AllianceSeasonEndTopMember with rank 0, an empty name and points 0 should still emit fields 1, 2 and 3. A cheat response with the zero error code should still emit field 1 as a varint, and round-tripping through Read should return equal objects. Unknown extension data should also survive a round trip. Most important is that the project compiles and the cheat-error encoding keeps its fixed wire numbers.